The butler's bullet class is named Eyebullet2, which breaks the project's PascalCase convention and is easy to mistype. The test file header also uses cryptic labels ("J4 fight; J5 enemies and hazards"). Rename the class to EyeBullet2 everywhere and make the test header readable.

Right now the bullet the Butler fires is a MonoBehaviour called Eyebullet2, with a lowercase "b". That is unlike ordinary C# class naming. The enemy tests spell it the same way, both in the test method name and in the generic argument to Shot<Eyebullet2>. The file header in the tests says "J4 fight; J5 enemies and hazards", and the J-labels tell a reader nothing. I want to rename the class to EyeBullet2 and leave its behaviour alone. I'm keeping the Butler's eyebullet field name as it is. Renaming that field would also change serialized data, and that is a bigger step than this cleanup needs.

Unity matches a MonoBehaviour to its script file by name, so the script file probably has to be renamed too. Other places that reference the class need checking as well, such as the Butler, any prefabs and any other code. Inside the test, I'll give the Butler test the new capitalization and rewrite the header as plain prose. The existing test, which shows the Butler shooting at range and hand-attacking up close, should keep passing without any changes to what it checks.